After watching a rewarded video on the bus selection screen, the player gets 100 XP and the counter updates. But buses that the new XP total now affords stay locked until the screen is reopened. Rewarded XP should unlock newly affordable buses right away.

Today incentivizeUsers adds 100 to the "XP" pref and refreshes XPText, and that is all it does. The existing comment already admits the gap: XP-based unlocks are only rechecked in Start. So a player who crosses a bus's cost by watching a video still sees that bus locked. It only unlocks on the next visit, when Start runs again. That feels like the reward did nothing.

I'll reuse the same rule Start applies rather than invent a new one. For each index i from 1 to cost.Length, if XP is at least cost[i-1], set "Bus"+i to 1. Then I call CheckForUnlock so the selection UI reflects the new flags. The check uses >=, so exactly reaching a cost unlocks the bus. Buses already unlocked just get set to 1 again, which is harmless. The loop only ever raises the flags and never locks anything. It would be cleaner to pull the loop into a shared helper used by both Start and this method. I still need to confirm that Start's logic really matches before I do that. A test should give XP just under a bus's cost, fire the reward, and check that "Bus"+i becomes 1 and the UI shows it unlocked without a reload.